The scene board in the right rail has two problems. In the compact layout the first vacant slot shows up three times, so users see duplicate "new scene" buttons where there should be one. Separately, after the board is unloaded and loaded again (for example when the rail is hidden and shown), its view model has already been disposed, and the board stops updating or acts on a dead model. The board should show exactly one vacant slot after the occupied ones in compact mode, and it should keep working across any number of unload/load cycles.

Right now SceneSlotsView keeps its SceneSlotsViewModel in a readonly field and disposes it on Unloaded. Loaded only schedules a rebuild. So if the control is unloaded and later re-attached, Build reads _vm.Slots from a disposed model and nothing recreates it. The compact branch of Build also concatenates the occupied slots with Enumerable.Repeat(vacant, 3), which produces three copies of the same vacant slot. The class summary says occupied slots come before "the vacant ones", which matches that bug rather than the intent of one free slot.

I can't keep the disposal-on-Unloaded behaviour and also survive reloading unless something rebuilds the model. Dropping the Dispose call would leak the subscription to the studio. So I'll make the field non-readonly and track disposal with a flag. On Loaded, if the model was disposed, I construct a fresh SceneSlotsViewModel from shell.Studio, hook its PropertyChanged to Schedule as the constructor does, and clear the flag. Build returns early while the flag is set. That matters because Schedule is still triggered by theme, tray and size events that can fire while the control is detached. The compact count simply becomes 1 when vacant exists, and 0 otherwise. I'll fix the summary wording to match.

Edge cases: a Loaded without a prior Unloaded must not replace the live model, which the flag guards. The old model's PropertyChanged handler goes away with the disposed object. Whether Dispose actually detaches it from the studio probably needs a check in SceneSlotsViewModel. Tests should pin down two things. First, compact mode renders exactly one vacant button, or none when every slot is occupied. Second, after an unload/load cycle the board reflects slot changes from the studio again.